The Read and Write methods of this socket transport each wrap their work in their own copy of the same exception handling. They call CheckClient, turn a timed-out SocketException into a TimeoutException, and turn every other SocketException, ObjectDisposedException and InvalidOperationException into an IOException. The two copies can drift apart, and any new transfer operation would need a third copy. The task is to keep exactly the same exception behaviour for callers while having that error policy defined in one place.

Read and Write each open a try block, call CheckClient, do their socket work and then have three identical catch clauses. Read loops until count bytes arrive. Write makes a single _client.Client.Send call. SocketException goes through TranslateSocketException, which returns a TimeoutException for SocketError.TimedOut and otherwise calls BuildIOException. ObjectDisposedException and InvalidOperationException go straight to BuildIOException. Only the transfer body differs between the two methods, so the wrapper is pure duplication.

I'll add a private Transfer(Action) that does CheckClient, runs the action, and owns all three catch clauses. The TimedOut check moves inline, so TranslateSocketException no longer has a job and goes away. Read passes its receive loop as a lambda and Write passes the Send call. I considered keeping TranslateSocketException as a helper, but once only one catch uses it an extra method adds nothing. A generic Func<T> is also unnecessary because both operations return void.

Edge cases to watch: CheckClient has to stay inside the try, because it may throw InvalidOperationException or ObjectDisposedException and those must still become IOException. The lambdas capture buffer, offset and count by closure, which is fine. The `return` inside Read's loop for zero received bytes now returns from the lambda rather than from Read, and since nothing follows the Transfer call the effect is the same. Tests should confirm that a socket timeout on Read and on Write yields a TimeoutException wrapping the SocketException, that other socket errors and use after dispose yield the IOException from BuildIOException, and that a normal partial-receive read still fills the whole buffer.